The AI agents in the AI manager never act. Stopping the AI does nothing. Resetting trainer or inference state does nothing. Saving the model does nothing. The per-frame physics update is empty, so spawned agents just sit there even after a network has been trained. What's wanted is for every agent to be driven by its trained network at a fixed rate, moving toward the player. A remote player who is possessing an agent should keep control of it. Stop, reset and save should actually affect the agents' trainers so the AI workflow works end to end.

Right now StopAI, ResetTrainerState, ResetInferenceStates, SaveModel and UpdatePhysics are empty bodies. The manager keeps its agents in _aiCubes, and each Player probably creates a LoomTrainer child named "LoomTrainer" in SetupAI. Nothing reaches those trainers, though. So training may produce a network, but nothing ever asks it for an action, and the controls on the manager are no-ops. ApplyPossessionInput already wakes the target and stores inputs on the Player, but nothing records when that happened.

I'll add one private iterator that yields the trainer of each valid cube. This keeps the IsInstanceValid check and the node lookup in one place, and reset, inference reset and save all go through it. StopAI puts every valid cube to sleep. That fits with UpdatePhysics skipping sleeping agents, and with possession waking the target again. For saving, the agents probably share a single network in the library, so saving through the first trainer is enough. Saving once per agent would only write the same model repeatedly.

UpdatePhysics will build up delta and do a decision only once per AI_TICK_INTERVAL. I'd rather not query the network every frame: it is costly, and the doc comment states the rate as AI_ACTIONS_PER_SECOND. Those constants need to exist, or be checked, in the rest of the class. After the interval passes, the loop bails out if Global.IsAIEnabled is off or _player is gone. For each agent it skips anything that is not a Player, is invalid, is sleeping, has no initialized model, or is currently training. Running inference in the middle of training would probably clash with the trainer's state. Each remaining agent gets input from MovementTraining_v0_0_1.PrepareInput using player position, agent position and velocity. Forward takes the agent's PlayerIndex, presumably so each agent keeps its own inference state. ApplyAction then applies the chosen direction.

Possession has to beat the AI. I'll keep a map from UUID to the last possession time, written in ApplyPossessionInput. While less than POSSESSION_HOLD_MS has passed since that time, UpdatePhysics leaves the agent alone. A hold window is better than a permanent flag because possession has no explicit release, so control drifts back to the network once inputs stop arriving. One edge case: agents that are cleared still leave entries in the map. That is harmless, but it may be worth pruning in ClearAI.

Tests should check several things. No action is applied before a full tick interval has passed. Sleeping, invalid, untrained or training agents are never driven. An agent possessed within the hold window is not overridden, and after the window it is driven again. StopAI sleeps every cube. SaveModel calls save exactly once when agents exist and is a no-op when there are none.